The reader view model no longer builds against the reader library. The memory read calls, both the synchronous SyncReadDataAny / SyncReadDataUntilEndOfBankAny and the asynchronous ASyncReadDataAny / ASyncReadDataUntilEndOfBankAny, now expect the library's own memory-bank type, tTagMemoryBank, for the bank argument. The view model passes the value held in its own memory-bank selection, and that no longer matches. The project needs to compile again. Reading a tag's memory, exactly or up to the end of the bank, should keep working from the bank the user picks, with no change in behaviour.

Today the memory-read paths pass `_memoryBank.Value` straight into the reader calls. There are two such places: a synchronous branch around the `SyncReadDataAny` / `SyncReadDataUntilEndOfBankAny` pair, and an asynchronous branch around the `ASync...` pair. In both, `_memoryBankCheckedReadExactly` picks between reading an exact word count and reading until the end of the bank. The library signatures now take a `tTagMemoryBank` for that argument. The application's own memory-bank value is probably a separate enum or a byte-backed value, so it no longer converts implicitly, and the four calls fail to compile.

The fix I'm choosing is an explicit cast to `(tTagMemoryBank)` at each call site. This matches how the same library update is being handled elsewhere. The flow-control setting gets cast to `tUartFlowControl`, and the communication-standard comparisons get byte casts. The other option would be to retype the memory-bank selection model so it holds `tTagMemoryBank` directly. That would spread into the bindings and the list of offered banks, and a cast keeps this step small. The cast is only correct if the numeric values of the app's enum match the library's bank numbering. I still need to check that the selection's underlying values line up with `tTagMemoryBank`, because a mismatch would compile and then silently read the wrong bank.

While I'm in the file, the `SetResultHandlerASyncGetEPCs` lambda uses a discard for its first parameter. I'll name it `sender` instead. The handler still ignores it, so nothing changes at runtime. `_memoryAddressRead` and `_wordCount` stay as they are, since nothing suggests their types changed. `_memoryBank.Value` is dereferenced without a null check, and I'm not adding one here because the calls already read `.Value` that way today.

A test should pin down that each bank the user can select maps to the intended `tTagMemoryBank` member for both the exact read and the read-until-end-of-bank, in both the synchronous and asynchronous paths. It should also confirm that the translated error text still reports the right function name for each branch.